When both storage units are ticked and calculated, adopting the other unit on the storage alternatives page (answering Yes) wipes the project's calculated storage results. The results overview should then show the adopted unit's self-consumption instead of losing or mixing up the data.

Today getPVData fills the storage data's list with whatever m_kombinationListeMitAkku.getKombinationen() returns. That is probably the project's live list of combinations with storage. In butAuslegungUebernehmen_Click the alternatives page clears getPVData.ListKombinationenMitAkku.DataList before raising schreibeKombinationInProjekt. So the clear likely empties the project's own results. After that, the results overview has nothing correct to show for the adopted unit. I give getPVData a copy via ToList(), so the clear only touches that copy, and I update the nested class comment and the comment at the clear call to say so. I keep the clear itself rather than removing it, because the event handler may rely on an empty list. I still need to check what else writes through getPVData and expects to change the project.

The test should calculate with both storage units and read the self-consumption label on the results overview. It should then set m_index on the alternatives page to the other unit, adopt it with the Yes answer, and read the label again. The two readings should match each combination's EigenverbrauchsQuote_Absolut and differ from each other.